Recording a power-on or power-off timestamp in the registry opens a key under HKLM that is never closed, so each call leaks a registry handle until finalization. The key should be released as soon as the QWORD value is written. This code runs at startup and shutdown, where a dangling handle is least welcome.

Today the IsPowerOn branch calls Registry.LocalMachine.CreateSubKey on the PowerOn path, and the IsPowerOff branch does the same on the PowerOff path. Each then writes Pentium.GetRdts() as a QWord named timeStampName and drops the RegistryKey without closing it. The native handle stays open until the garbage collector finalizes the object. That is sloppy for a method that can run repeatedly and near shutdown. Writing the same name again still just overwrites the earlier tick.

I am wrapping each key in a using block so Dispose closes it deterministically, even if SetValue throws. A try/finally with Close would behave the same but is noisier. Both branches get the same treatment, and the key path, value name and value kind stay as they are. Some of the neighbouring work is the same kind of cleanup, closing the Net archive key and unhooking event handlers on dispose. A test should confirm the value still lands under the right subkey and that repeated calls do not leave handles open.